Operational cost template lines look up their characteristics with a parent id taken from ParentObjectTypes.OperationalCostTemplateLine. The other operational cost parents (debit notes, master purchase orders) and the stored-costs queue use one shared characteristic parent index. Template lines should use that same index so their characteristics are stored and found under a consistent parent key across the codebase.

In OperationalCostTemplateLine, two places build an OperationalCostCharacteristic.FilterArguments. Both set CharacteristicParentId to CInt(ParentObjectTypes.OperationalCostTemplateLine), and UniqueParentId to the line's id in the first and to the value argument in GetCharacteristics. One is the characteristics lookup near the top of the class. The other is GetCharacteristics, which implements ICharacteristicParent. The nearby comment says the table is keyed by parent type plus line id. So if the numeric value a template line uses does not match the one the rest of the system uses for templates, the lookup can miss rows or pick up another parent type's rows. The other classes are moving onto CharacteristicParent.CharacteristicParentIndex: Debit, MasterPurchaseOrder, and Despatch/Packrun/PurchaseOrder in the queue. So the template line should use CharacteristicParentIndex.Template.

I keep the CInt conversion and change nothing else in the filters. UniqueParentId, DeletedDate and the requested field lists stay as they are. I still need to check that Template's numeric value matches what existing template characteristic rows were saved with. If it doesn't, stored data would need migrating. I should also search for any other ParentObjectTypes.OperationalCostTemplateLine uses on the save path. A test should save a characteristic for a template line and read it back through GetCharacteristics. It should also confirm that a characteristic saved under a different parent type with the same id is not returned.